Some render-tree builder calls still wrap arguments in casts that do nothing useful, such as (IEnumerable), (object), or a base type or interface. This clutters the code, hides what is being passed, and suggests the types need coercing. Remove the casts and keep rendering behaviour the same.

At present the card view setup passes MaintenanceRequestList to the "Data" parameter of WebCardView<MaintenanceRequestVO> as (IEnumerable)MaintenanceRequestList. AddComponentParameter takes the value as an object, so this cast only changes the static type at the call site. At run time the same list instance is stored either way, and the component binds it by parameter name. Other call sites use the same pattern with (object), (IEnumerable<object>), (IList<Guid>), (Data.AppBaseEntity) and (Enum). None of these casts convert anything. Each only widens a reference or boxes a value, and boxing happens anyway when the value is passed as object.

I am dropping the casts rather than adding TypeCheck-style wrappers, because plain arguments are enough. One thing still needs checking: if any AddComponentParameter overload other than the object one could be picked once a cast is gone, it must store the same value. Enum values are boxed as before, so that case should be fine. The sequence numbers and parameter names do not change. A test should render the card view after a search and confirm that the same MaintenanceRequestList items appear in both the card view and the grid.